The flight scene's HUD lacks several parts that the flight scripts expect. There is no warning text, no sector/zone message, no cargo hold with its crate counter, no energy bar and no crew bar. Segments never offer cargo crates to pick up. Because of this, cargo, energy and crew-chat behaviour can only be exercised by hand-building those objects, which does not match how the real scene is wired.

The flight scene should come with all of these HUD parts. The cargo, energy and crew parts should be ones that events can hide and show. Every segment's obstacle sets should include a pickable cargo crate that can be sold on delivery.

Today the HUD built for the flight has the score multiplier, the message label, the widget holder, the health bar and the intro tween, and little else. The prefabs made after each engine reset cover the master path, asteroid, coin, powerups, shots, dialogs and hit text. Each ObstacleSet in a segment's GeneratorConfig gets obstacles and score pickups but nothing in cargoCrates. So WarningText, SectorMessage, CargoHolder, CargoWidget, EnergyBar and HUDCrewBar never exist in the scene. The flight tests make up for this by constructing a PowerupDisplay, a CargoHolder with sample crates, a sell effect and labels themselves, and they message FlightStart by hand. That proves little about the real wiring.

I want the HUD to carry all of these parts, and the tests to find them in the scene rather than build them. The warning is a label with WarningText. The sector is a node with SectorMessage whose zoneName and galaxyNumber are child labels. The cargo hold, the energy bar and the crew bar are things a ToggleHUDAction should be able to hide. Rather than repeat the node-plus-ToggledHUDElement setup three times, I'll put it in a small helper that takes the HUD, the node name and the toggle name ("cargo", "energy", "crew"). The hold is big enough for its own builder. Its CargoHolder gets three sample crate nodes at fixed local positions, two sharing an x and two sharing a y. From these it lays out slots in two columns, and an inventory slot prefab is instantiated per crate room at flight start. A CargoWidget on the same node gets an "Amount" label and a sliding "Background" node.

The energy bar needs a UIGrid of tick sprites. I'll keep the tick count in a constant of ten with a 20-unit cell width. The crew bar gets a vertical grid with 90-unit cells and an entry prefab. That entry prefab is built with the others after reset. It has a portrait sprite, a "Chat" node with a text label, a chatPowerupAdjust offset, and a PowerupDisplay with background and progress bar sprites. The HUD build reads the crew entry and cargo slot prefab fields, so those must be set before the HUD is built. The prefab pass already runs once after each engine reset, and that ordering needs checking.

For crates, I'll make a "CargoSold" prefab with CargoSellEffect, a UILabel as its valueText, and an Effect. Then a "CargoCrate" obstacle carrying CargoCrate (linked to that sell effect), an ActionTrigger, and a PickupCargoAction whose cargo is the crate itself. Every obstacle set then lists the crate in cargoCrates. Putting crates into the obstacles array instead would lose the distinction the generator makes.

Some things outside this file need to change too. HUDCrewBar's entries list is only created in Start, so it should be initialised at declaration in case entries arrive first. SpaceshipController.removeCargo currently throws. It needs CargoHolder to give back the last filled slot's crate, then put that crate back at the cargo transform and restart it. Destructable sends "Reliquish" to its health bar. I'll fix that spelling on both the sender and the receiver together so the message still lands.

The tests should pin down several things. A powerup pickup shows the chat text on the engineer's HUD crew entry with the chat active, and the progress bar is near full. When the bonus ends, the display's object is inactive. The warning label is found through WarningText in the scene. Crates fill the hold only up to its room, and delivering sells them for credits. No error lines should appear in the engine log.